The doc comment on ResourceType and the comment in the status getter misdescribe Enum.TryParse. They wrongly suggest a failed parse lands somewhere other than Any or None, and that numeric strings only map to named members. They should state the real behaviour so readers aren't misled.

Both getters seed a default and then call Enum.TryParse. On failure, TryParse writes the enum's zero value. The current comments say that zero value overwrites Any, or None, as if it were a different value. I believe Any is the zero member of ResourceType and None the zero member of ResourceStatu, but I still need to confirm that in the enum definitions. If it holds, the fallback is effectively unchanged and the comments should just name it. The ResourceType summary also claims "5" parses to "the member with that value". TryParse accepts any numeric string, though, so an undefined number comes back as an unnamed value.

Only the comments change. The code stays as it is, since the behaviour is acceptable once it is described correctly. A test could pin this down: an unparseable typeId or _status should yield Any or None, and a numeric string with no named member should round-trip as that number.